On the splash screen, the "CUBISTRY" letters, the trademark notice, the four menu buttons and the copyright notice should each fade up smoothly from invisible to their resting half alpha. They don't. During each fade window the alpha climbs far too slowly and never gets near its resting value, and at the end of the window the element suddenly snaps to full. The intro looks jerky. Each element should reach its resting alpha evenly over the length of its own window, so a frame-by-frame check sees it pass through the values in between.

Every fade-up branch in the splash screen's update computes its alpha the same way. It takes `(timer - X_FADE_UP_START_TIME)`, divides by `X_FADE_UP_END_TIME`, then divides by 2. The end time is an absolute point on the screen's timer, not the length of the fade. So the fraction that should run from 0 to 1 over the window only reaches (end − start) / end when the window closes. For any window that doesn't start at zero, that is well short of 1. After the window, the `else if(timer > ..._END_TIME)` branch sets the element to its resting alpha, and that is where the visible snap comes from. The later an element's window starts, the worse the effect, because its end time is larger relative to its length.

The cause is the divisor, so the fix is to divide by the window's duration. I could write `END_TIME - START_TIME` inline at each site. I would rather use named duration constants, which also states the intent: one for the letters, one for the buttons and one for the copyright notice. All eight letters, and the trademark notice that borrows the Y's timing, use a single shared `CUBISTRY_LETTERS_FADE_UP_DURATION`. That is only correct if every letter's start-to-end gap is the same. Before relying on it I need to check the letter timing constants. Where those constants are declared I also need to confirm that the three duration constants exist, or add them there. They should be derived from the matching start and end times where possible, so they can't drift apart.

The buttons branch runs while `timer >= BUTTONS_FADE_UP_START_TIME && timer <= BUTTONS_FADE_UP_END_TIME`. With the corrected divisor its alpha goes from 0 at the start to exactly 0.5 at the end, which meets the resting value the next branch holds, and never goes above it. The other branches have the same shape, but their opening conditions are outside what I'm editing, so I'll check each one uses the same bounds. If one opened with a strict or wider comparison, alpha could briefly step outside 0 to 0.5. The divide-by-2 stays as it is, because the resting value elsewhere is half alpha.

The trademark notice has no timing of its own and reuses the Y letter's `newAlpha`. It picks up the fix automatically once that one expression is corrected. The same goes for the four buttons, which share a single `newAlpha`.

Nothing else about the sequence should change. The start and end times, the order of the elements, and the branches that run after each window keep their current behaviour. Only the ramp inside each window becomes correct.

The start-up test already waits past the logo screen and checks the splash elements are shown. It should instead step through the splash in small, frame-sized waits of about 0.0167 seconds for enough frames to cover the fades. After each step it reads the alpha of `Letter1_C_GUITexture` and `CopyrightNoticeGUITexture` and records, for each one separately, whether it was ever strictly between 0.1 and 0.5. Both flags must end up true. Under the current division the values stay too low and then jump, so the test should fail now and pass after the fix. It also needs to keep the output from every step so it can still check for "Play SplashScreenBgMusic", and it must handle an element that hasn't been created yet by treating a null lookup as not fading.